Effect controls are rebuilt for every clip shown, but the on/off switch and the LUT drop-down stay alive after they leave the screen. The app-wide theme and LUT-failure events keep them referenced. Removed controls should be freeable, and they should still recolour and refresh correctly while visible.

Right now the Switch constructor adds a lambda to App.Instance.ThemeChanged and never removes it. App.Instance lives as long as the app does, so every switch ever built stays reachable through that delegate. The Lut drop-down has the same problem through LutLibrary.CustomLutFailed. A weak-event helper would also fix this, but tying the subscription to AttachedToVisualTree and DetachedFromVisualTree is simpler and matches how these controls are actually used.

The edge case is a theme change while the switch is off screen. It would miss the event, so on attach I apply the current App.Instance.Theme before subscribing. Lut does the same with UpdateValueString. I keep the handler in a local so the exact same delegate is removed. A test should show a Switch, remove it, force a GC, and check that a weak reference to it is dead.